The roguelike screens' tab buttons (starting units, starting items, items, route, levels) are plain text labels. They should become icon tabs that borrow artwork from the game's own units and factions, so the mode looks like part of the game. The UI tests must still find and click each tab.

Today the tests click tabs by their caption text: "STARTING UNITS", "STARTING ITEMS", "ITEMS", "ROUTE", "LEVELS". Once the tabs show icons instead of words, those captions no longer appear in the UI dump, so each tab needs a stable name to target. Names like Tab_starting_units, Tab_starting_items, Tab_items, Tab_route and Tab_levels are better than the caption text: they survive any change to wording or art. In this file only the two click commands change. The Gleaner regex is untouched, so the unit rows keep their layout. The assertion on the saved config covers only the three unit counts, so it does not show that the bomb was added.

Other screens shift too. The collection screen gains an element, so the numbered indices move up by one. The shop gains a FactionColumn row. The route test checks that the game log has no "Timeline cast incomplete" or "Item glyph" warnings, which pins down that every icon actually resolves to game art.